The UI tests that answer dialogs on a timer sometimes act on a window whose Load has not finished. Some Load handlers pump messages while filling their type lists, so the timer ticks inside Load. The test then answers and closes the form before it is shown, and Load keeps running over a closed form. Dialogs should only be answered once they are fully loaded, so these tests stop breaking this way.

Today the Answering helper starts a Timer. On each tick it takes every form in Application.OpenForms that is Visible and passes it to the pending rules, which may click a button and close the form. Visible turns true before Load has returned. If a Load calls DoEvents in its type-list loop, the tick can run in the middle of Load. The rule closes a form that has not been shown yet, and Load then carries on over that closed form. The fix is to treat a form as ready only once its Load has returned. Form has no public property for that. On Mono, Form sets a private is_loaded field right after Load returns, just before Shown. So I read that field by reflection, through BindingFlags.Instance and NonPublic, and add it to the Visible filter.

A form that is not loaded yet is simply skipped on this tick and picked up on a later one. The same helper is copied into the other test classes, TalnedorTests and SelriliaTests among them, and each copy needs the same filter. The field name is Mono's, so the lookup probably fails on another runtime, and that still needs a look. A test should show that a dialog whose Load pumps messages is answered only after it has been shown.